Type analysis reports empty clusters and unresolved external references, but two more problem shapes go undetected. These are arrays whose elements hold no data, and fixed-point numbers wider than 64 bits. The message factory needs to ask about each kind separately so it can raise the matching error.

This file holds extension methods on the ImproperlyFormedTypes flags enum. Each method masks one flag and compares the result to that flag. There is already one for empty clusters, which the message factory calls as ContainsEmptyCluster, plus one that says whether anything was found at all. The enum is gaining EmptyArray (8) and OverLengthFixedPoint (16), and the visitor will set those bits. Callers still have no readable way to test them. So I'll add ContainsEmptyArray and ContainsOverLengthFixedPoint in the same masked-equality style as the existing helpers. That keeps the factory's checks uniform, rather than having it do raw bitwise tests inline.

The "any found" helper probably needs a look, to confirm it still covers the new bits. A test should set several flags together and check that each predicate answers only for its own bit. It should also check that a type mixing an empty array with a wide fixed-point number reports both.